When a barrel explodes, its blast grows over several frames, and anything shootable inside it (a prop, say) is shot again on every one of those frames. Breakable walls are also told to break again each frame. One explosion should hit each object once, so damage matches what a single blast is meant to do.

The blast loop in Barrel grows newRadius by 25 units per second and calls Physics.OverlapSphere once per frame until it reaches radius. With radius 10 that is about 0.4 s of checks. The hits list already keeps damage and the player's force from repeating across frames. But the Breakable Wall branch calls DestroyWall on every frame, and the shootable branch calls Shot on every frame, because neither checks hits. So a prop inside the sphere loses health many times over. I add the same !hits.Contains guard to both branches and record the object in hits afterward. That matches the existing pattern and is better than some separate per-type bookkeeping. I also rewrite the comment above the loop to match.

One edge case: an object can be both shootable and in a later hits-guarded branch, such as the Player check. Once one branch adds it, the later branches in the same pass skip it. That ordering probably needs a look. Alongside this, ExplosionForce should continue rather than return on a blocked line of sight, and the player knockback should point from the blast outward. The scene gets a crate and a remnant push on the player. The test should shoot the barrel and pin down that the prop ends at health 75 with 2 hitPoints. It should also check that the pieces on either side still fly apart, that the player moves away from the barrel within 10 degrees, and that no errors occur.